Asking for the computers in a group recursively never finishes when groups contain each other. For example, Admins holds Nested and Nested holds Admins, so the walk goes around forever. The recursive walk should end on such cycles and still return every computer reachable through the nested groups, each one once.

Separately, when Exclude is supplied through pipeline input instead of as an argument, the exclusion does not work. Excludes should apply the same way however they are bound.

Right now GetADComputersFromGroupDirectoryEntry loops over the "member" values. Each member that matches the name filter as a computer goes into computersFound. When recurse is set, each member that is a group is walked again by calling the same method. Nothing records which groups have already been walked. So when Admins holds Nested and Nested holds Admins, the recursion never ends and probably overflows the stack. I'll add an optional set of visited group paths, compared case-insensitively because distinguished names can differ in case. The set is created on the first call and passed down. A member group is entered only when adding its path to the set succeeds. I chose this over a depth limit because a depth limit would cut off legitimately deep nesting and still walk cycles many times. Keeping the parameter optional with a null default means the existing callers stay unchanged.

One edge case: the starting group itself is not put into the set. In the Admins/Nested cycle, Admins is therefore walked a second time before Nested is refused. That extra walk is harmless, because computersFound is a HashSet and any repeat computers collapse into one. The cycle still ends after that second pass.

The exclude problem comes from timing. BeginProcessing resolves Exclude into _excludeComputers once, up front. When Exclude is bound from the pipeline, it is still unset at that point, so nothing is resolved. Later, WriteComputers sees Exclude as non-null but has no resolved set, so the exclusion probably throws or removes nothing. I'll have WriteComputers resolve the excludes lazily on the first batch whenever _excludeComputers is still null, using the same resolution step that BeginProcessing uses. This keeps the up-front path for argument-bound excludes and resolves only once in either case. I'll also adjust the BeginProcessing comment so it says it only covers excludes given as arguments.

For tests, I'll add Admins as a member of Nested in the slapd fixture and update its summary to match. A recursive query on Admins must then finish and return PC1 and PC2 exactly once each. A non-recursive query should still return only PC1. A test that pipes the exclude values in should show those computers removed from the output, the same as when Exclude is passed as an argument.